On the online test result view, the teacher cannot save the current exercise with its score. Wiring a collect action to the view model is needed so this works like correction. Two using directives are also no longer needed and should go.

The view's code-behind already handles clicks such as Correction_Click and suppresses ManipulationBoundaryFeedback on the ScrollViewer. It has no handler for collecting. The model exposes a Collect method taking a score, and the score control's Score property holds the current value. So the simplest fix is a small click handler that calls model.Collect with score.Score. That keeps the logic in the model instead of duplicating it in the view. The XAML button probably needs its Click event pointed at the new handler. That markup still needs a look.

I also want to drop the OnlineExerciseResourceEntity and ExerciseResourceEntity usings, since nothing here seems to reference them. A build will confirm that. An edge case is score.Score being unset or zero. Whether Collect handles that is up to the model and should be checked. A test should pin down that clicking collect passes exactly the displayed score to the model.